Activities and their pages record "no mistake" and "wrong choice" under several different names in the mistake-type enum, and each name is a separate value. Equivalent results therefore compare unequal and get graded or displayed differently. Each synonym should mean the same value.

Today the mistake-type enum declares Choice, Correct, Index, MistakeChoice and NoMistake as members in their own right. Code that stores NoMistake or Correct does not match a check against None, and Choice, Index or MistakeChoice does not match WrongChoice. The cause is naming drift: each activity picked its own word for the same two outcomes. I could map names in every activity and page, but there are many callers, and they probably use the names directly. Turning the five names into aliases of None and WrongChoice, placed at the end with a comment, fixes every comparison in one place. The content enum gets the same treatment, so Readable and its synonyms become Default.

Taking these members out of the middle shifts the implicit numbers of the later members, such as CorrectAnswer and DifferentButCorrect. I need to check whether anything persists or transmits these values as integers. Because values are now shared, ToString and name-based serialization may return either name for an aliased value, and I need to confirm the serializers accept duplicate values. A test should pin down that NoMistake == None, that MistakeChoice == WrongChoice, and that a round trip through parsing keeps the value.